In the user info panel, the coroutine that downloads the player's WeChat avatar keeps its texture download handler in a local named texD1. The name says nothing about what it holds, which makes the method harder to read than it should be. Rename it to say plainly what it is, with behaviour left exactly as it is.

DownSprite builds a UnityWebRequest for PlayerInfo.Instance.wxImgUrl and attaches a DownloadHandlerTexture stored in texD1. It then waits on SendWebRequest. If there is neither a network error nor an HTTP error, it takes texD1.texture and builds a sprite with a centred pivot, which it assigns to the icon Image under the "mask" child. The only problem is the name: texD1 looks like a leftover and hides the fact that this is the handler that produces the texture.

I'll rename it to textureHandler and update its two uses: assigning it to wr.downloadHandler and reading its texture. A rename is enough. I'm leaving the wwidth/wheight values, which only feed the throwaway Texture2D allocation, and that allocation alone so the change stays a pure rename. The same clean-up of unclear local names is happening in other UI logic classes. Nothing outside the method refers to this local, so no tests are needed beyond checking that it compiles and the avatar still loads.